The ETABS, SAP2000, Midas and JSON readers have two problems. They leave the source file locked after a read, so the user cannot reopen, edit or delete it until the process releases it. They also parse numbers with the machine's locale, so on a decimal-comma system such as German, values like "3.6" are misread or rejected. Midas files with short rows break the read as well: a beam row without its angle column, or a section size line ending in a comma. All four readers should release the file when done, read numbers the same in every locale, and accept those short Midas rows.

Today each reader opens its own StreamReader and does not dispose it on every path. The ETABS reader calls Close only on a normal exit, so a parse exception leaves the handle open. The Midas reader and the JSON constructor never close at all. The JSON reader's own comment says the file stays open until collected. Number parsing goes through Convert.ToDouble without a format provider, which uses CultureInfo.CurrentCulture. The ETABS summary already admits that a decimal-comma locale can misread "3.5". The files themselves always use a period, so the parse should not depend on the user's machine.

For the lock, I'll switch each reader to a using declaration. That is simpler than wrapping every loop in try/finally, and it covers the exception path too. In ETABS the existing sr.Close() can stay as a harmless early close, but the comment about the leak goes. For JSON I'll hold the JsonTextReader in a using. Disposing it should close the StreamReader underneath, since CloseInput defaults to true, but that is worth confirming. For locale I'll pass CultureInfo.InvariantCulture at each double parse: the FindValueDouble-style helpers in ETABS and SAP, point coordinates in ETABS, and node coordinates, beam angle and section sizes in Midas. Setting the thread culture inside the readers would also work, but it leaks into the caller and is easy to forget to restore. Convert.ToInt32 calls are left alone. Integer parsing of plain digits is not affected by the decimal separator.

For Midas short rows, the element loop indexes strs[4 + ii] for four slots without checking the count, so a beam row with only two node columns throws. I'll bound the loop by strs.Count. I'll read the angle only when column 6 exists and is non-empty. The section size line with a trailing comma yields an empty last token, and the existing check for an empty string after removing spaces should already skip it. The test will confirm that the sizes come out as 400 and 200 mm. Whether the split keeps that trailing empty token still needs a look.

Other call sites in these readers may still parse doubles with the current culture. ETABS has more tables than point coordinates, so I should scan the rest of each file for bare Convert.ToDouble or double.Parse. Only the ones I've traced get changed here.

The tests should pin three things. First, after each read the sample file can be opened with FileShare.None, which fails if any handle is left open. Second, a rerun under de-DE returns the same values: story height 3.6 and eccentricity 1.5 for ETABS, and T3 of 0.6 for SAP. The culture must be restored in a finally block so other tests are not affected. Third, a small temporary Midas file with a two-node beam row and a trailing-comma size line parses to ptList [1, 2] and sizes [400, 200].